Two failures in the log-to-Excel path should be handled better. First, when parsing fails before the header is read and no workbook name is given, the parser throws instead of returning a status that records the failure. Second, when ReParseExcel cannot build the new workbook, it still deletes the original file. It should keep the original and report that no workbook was created.

In ParseLogToExcel, the fallback for a blank name builds the name from HeaderBlock.Serial and HeaderBlock.LogDateTime. That code sits before the try block. If the header was never read, HeaderBlock is null and the NullReferenceException goes straight to the caller. The try block is probably where failures get written into status, so UnexpectedException is never set. The simplest fix is to move the naming fallback inside the try. A null guard with a made-up name would hide the problem, and it would also leave a junk file name behind. With the move, an empty log and an empty name should return a status with UnexpectedException set.

In ReParseExcel, after ParseLogToExcel writes to the temp _out name, the code deletes the original and moves the temp file over it whenever the original still exists. It never checks whether the new workbook was actually built. I will gate the swap on status.IsExcelWorkbookCreated as well. For the test, I can occupy the _out path with a directory so the build fails. Then I check that IsExcelWorkbookCreated is false and the original .xlsx still exists.